The level-select tests keep their own private copies of two helpers: one that simulates a screen tap, and one that sets a serialized field the way the scene file would. Both already exist in the layer-system tests. The copies have already drifted: the level-select version of the field setter ignores public fields. I want a single shared version of each helper, so fixes only have to be made once.

Right now LevelSelectTests defines its own Serialized and Tap. Serialized walks up the component's base types and looks only for non-public instance fields, so a public serialized field throws an ArgumentException. Tap sets the mouse position, presses button 0, steps the engine, releases the button, and steps again. LayerSystemTests has a matching Tap, and its Serialized also accepts public fields, which makes it the better of the two. I could move both into a new shared helper class. The smaller move is to make the LayerSystemTests versions internal and bring them in with a using static import. After that, LevelSelectTests no longer needs System.Reflection.

The import brings in every accessible static member of LayerSystemTests. Members declared in LevelSelectTests itself, such as Child, Press and CENTER, take precedence over imported ones, but any ambiguous calls still need a look. For level select, Serialized now finds public fields too, which only widens what it accepts. Tap behaves the same as before. The existing level-select and layer-system tests should keep passing unchanged, and that is the check I rely on.